The period-level enum `B2WMonth` is referred to by different member names in different parts of the solution. The SQL Server queries, the PostgreSQL queries, an older query class and the client caption dictionary each spell months, quarters and the catch-all period their own way, and one spelling is even misspelled. That makes the code hard to read and keeps the parts from agreeing on a single definition. I want one consistent, predictable naming scheme for months, quarters and the "other" period, used the same way everywhere. Behaviour, including which rows count as months or quarters, must stay unchanged.

In this SQL Server query class, the period item has two classification helpers. `IsQuartal` returns true for `Q1_Complete` through `Q4_Complete`. `IsMonth` returns true for `January` through `December`. The static helpers `GetAllQuartalsOfYear` and `GetAllMonthsOfYear` build fixed arrays of four and twelve entries by calling `GetPeriodByYearAndMonth` with those same members in calendar order. The loader that fills the caches puts every row into `periods_ByID`. A row whose `MonthID` is `OnlyX` goes into `otherPeriod`. Every other row is keyed in `periods_ByYearMonth` by a tuple of year and `(int)item.MonthID`.

The trouble is that the enum is not named consistently across the codebase. The PostgreSQL variant of this class uses `Martch` and `GlobalOtherPeriod`. The older query class uses `m1`…`m12` and `mq1`…`mq4`. The client caption dictionary uses `NULL`, `Q1`, `Nothing`, `Other`, `First_Half_year` and so on. Each consumer has its own vocabulary for the same concepts. I am settling on one scheme and updating every reference to it. Months become `Month01` through `Month12`, zero-padded so they sort and read uniformly. Quarters become `Quartal1` through `Quartal4`. The catch-all row becomes `GlobalOther`. On the client side there are also `None`, `OtherInYear`, `HalfYear1`/`HalfYear2` and `ReqsLetters` for the remaining levels.

I could add aliases to the enum so old and new names coexist. That would leave several spellings alive and let new code keep drifting, so a straight rename is cleaner. Because the compiler rejects any reference to a name that no longer exists, I can be confident every use is caught. That includes files I am not editing by hand here, which probably exist in other projects and still need a look.

The main risk is the numeric values. The cache key uses `(int)MonthID`, and `MonthID` is read from the database, so each renamed member must keep exactly the integer it had before. Otherwise stored periods would map to the wrong month or quarter. When I touch the enum definition I must only rename members, not reorder them or drop explicit values. The `GlobalOther` comparison in the loader likewise has to match the same value that `OnlyX` had. If it did not, the catch-all row would end up in the year/month dictionary instead of `otherPeriod`. The nearby comment still says "OnlyX" and is worth rewording for consistency. The switch statements keep their `default: return false`, so unrecognised levels behave as before.

Beyond this file, the PostgreSQL query class, the older query class, and the client month caption dictionary all need the same renames. The client dictionary's Russian captions stay attached to the corresponding levels. Anything else that switches on `B2WMonth`, such as serialization or WCF contracts, probably needs checking too. If the enum is a data contract, the member names may be visible on the wire, and client and server must be rebuilt together.

A test should pin down several things. The integer value of every renamed member should be unchanged. `IsMonth` should be true for exactly the twelve month members, and `IsQuartal` for exactly the four quarters. `GetAllMonthsOfYear` and `GetAllQuartalsOfYear` should return their entries in calendar order. A row with the `GlobalOther` level should land in `otherPeriod` and not in the year/month index.